The SQLite provider test is doing two jobs badly. It exercises identity inserts, transaction rollback, DataMap and scalar queries, which the new script-level database tests now cover through the db classes. It also writes a throwaway site folder into the program's own directory on every run. The path the editor depends on has no test at all: open a database from a connection.data file kept anywhere on disk, then list its tables. I want the provider test to cover exactly that path, with more than one table, and to leave nothing in the program's directory.

Today the test builds a site through a MakeSite helper. The helper creates a "sqlitesite" + GUID folder under AppDomain.CurrentDomain.BaseDirectory and writes data/connection.data there pointing at a temp .sqlite file, and the test then calls WELVINIADb.Create(site, "default"). After that it works through a list of provider behaviours: ExecuteInsert returning 1 and then 2, a failing ExecuteTransaction throwing and rolling back, a successful transaction, ExecuteScalar on count(*), DataMap reading "TITLE", and finally GetTables returning only "news". Most of that is now covered by the script tests, which run @db.nonQuery, transaction, dataScalar, dataMap and dataTable against a fresh SQLite file. Keeping both copies means the same behaviour is checked twice, and this test leaves folders behind in the base directory.

What nothing covers is the editor's route. The editor is handed a connection.data path rather than a site root, and it wants the table list. So I'll drop MakeSite entirely. The test will create a GUID folder under Path.GetTempPath(), write connection.data there with a Data Source of site.sqlite in the same folder, and open it through WELVINIADb.CreateFromFile(file, "default"). That is the file-based entry point the editor goes through, and using it puts the whole test in temp. I'd rather test this entry point directly than keep going through Create, because Create resolves the path relative to the program's folder and so would not prove that a file at an arbitrary location works.

For GetTables to mean anything, there should be more than one table, and one of them should hold a row. I'll create news with an autoincrement id, insert a row, then create admin, and expect the list "admin", "news". Admin is created second but expected first, so the assertion fixes the order the list comes back in. That order is probably by name, but I need to check how GetTables orders SQLite tables before relying on it. I also want to confirm that the autoincrement table does not bring sqlite_sequence into the list.

The test will still assert that DbType is SQLite, which shows that the providerName in the row was honoured. The other behaviours it used to check will not be asserted here any more, because the script tests now cover them.